On the FMP device page, the model, mode and resolution lists rebuild the outputs even when their values are set by loading rather than picked by the user. Loaded configurations get overwritten. Separately, picking a projector in an output's drop-down does not link it to that output. Only real user choices should trigger changes.

The code-behind already tracks an isDropDownOpen flag and has at least one handler that sets e.Handled. The model, mode and resolution combo boxes fire their selection changes whether the value comes from the user or from LoadedCommand populating the page. So setting the saved values probably runs the rebuild logic and wipes the outputs. I'll give those combo boxes one shared SelectionChanged handler. It runs the ICommand kept in the sender's Tag only while isDropDownOpen is true. Cascaded updates made while the drop-down is still open also count as user-driven. Putting the command in Tag lets one handler serve all three lists, so I don't need three handlers or a guard flag inside the view model.

For the projector drop-down inside each output, I'll match the sender as a ComboBox whose DataContext is an FmpOutputItem. Under the same open-drop-down check, I'll set _vm.FmpOutput and call LinkedToDevice with the selected item. The XAML probably still needs the Tag bindings and handler hookups; I need to check that. A test should confirm that loading leaves the outputs unchanged and that picking from a drop-down links the device.